The company secretarial download check in the combined register form still tests the mode against Modes.NEW_COMP. That name no longer matches the mode values the form now uses. It should test for the mode that means a newly created client, so the check fires again for new companies.

At present the check requires three things: CosecView is True, isCoSecAdded is True, and MyMode equals Modes.NEW_COMP. Only then does it ask oClientCompanyFieldsBLL.HasDownloadBeenDoneToday for the selected client's RefNo. The comment says the result should be True only for a new company with both the view and the job on, and only when no download has been done today. Elsewhere in this form, the mode tests are moving to a single set of names. The new-client branch now compares against Modes.NEW_MANUAL_CLIENT, and the download and address-change branches compare against Modes.EXISTING_CLIENT. NEW_COMP is left over from the older naming. Keeping it would either fail to compile or check the wrong value.

I am swapping only the mode name. The rest of the guard stays as it is, and so do the lazy creation of the BLL and the Try block that leaves the result False if an exception is thrown. I am not adding an EXISTING_CLIENT case, because the comment limits this to new companies. The Modes type probably now comes in through the DownloadView import; I still need to confirm that NEW_MANUAL_CLIENT is the right member there. A test should check three things. With NEW_MANUAL_CLIENT and both flags on, the result follows HasDownloadBeenDoneToday. With EXISTING_CLIENT, the result is always False. When the BLL call throws, the result is False.